When a table is scaled, its text, row heights, margins and column widths grow, but custom blocks placed in cells at a fixed scale keep their old size. After a 2× scale they look half as big as they should relative to the table. Scaling a table should scale those cell blocks by the same factor.

The table's transform method already multiplies CellHeight, CellMargin, TextHeight and each entry of CellWidthsArray by the factor f, and it transforms InsertionPoint through the matrix. Each cell keeps its own m_BlockScale, the scale used for its custom block inserts. That value is private to the cell and the transform never touches it. So the geometry grows but the blocks inside the cells stay the same size. I'll make m_BlockScale internal so the table can reach it. Then, in the same transform, I'll walk every cell in m_Rows, flattened with SelectMany, and multiply its block scale by f. Routing this through SetBlockProperties would also need the cell's colour passed through, which is needless when only the scale is changing.

A test should build a table with one cell and a custom block at scale 0.2, then scale the table by 2. Exploding that cell should give a single insert with an Xscale of 0.4.